When the region picker skips straight to the district step, it keeps the city and district chosen earlier. If a stale hidden district list still has entries, the confirmed district comes out wrong. The picked district should reflect only the current session, so saved locations stay correct.

In the branch where the picker hides the province and city buttons and shows only the district button, _sCity and _sArea keep whatever an earlier session left. The comment on the confirm path says a skipped province step leaves the city empty, but that only holds if something clears it, and nothing here does. I reset both to string.Empty when entering that branch. That way the fallback really raises an empty ID instead of a stale one.

The confirm fallback also decides "no district data" only from _area.Find("Grid").childCount == 0. The grid can keep children from a previous build while _area is inactive, so the fallback is skipped wrongly. I also treat an inactive _area as having no district list. A test should pin two things. After an earlier full selection, reopening in district-only mode and confirming raises an empty ID. A hidden but populated grid should still take the _sArea = _sCity path.